The shared system types (enums, common constants) currently come from a separate `Support` namespace. They need to sit under the `TeldeVio` root like the rest of the code. Every file that imports them has to compile against the new location, and the arm geometry code must keep producing identical angles and lengths.

The arm geometry also converts radians to degrees with its own helper constant. It should use the single conversion factor the shared types provide, so there is one definition to maintain. Calculated boom, dipper and jib results must not change.

This arm file builds boom detail entries and dipper lift-point geometry. For each hook point (ALP1, ALP2 or the plain dipper end), `DipperLiftPoints` and `AltDipperLiftPoints` compute a length `l3` with `Math.Sqrt` and an offset angle with `Math.Atan2`, then convert that angle to degrees by multiplying by `UtilityFunctions._180_DIV_PI`. The jib entry in `_boomDetails(3)` follows the same pattern: a fixed-point length and an offset angle that is subtracted from the min and max included angles. The file imports `Support.SharedSystemTypes`, which is the namespace that is moving.

The need is the relocation of `SharedSystemTypes` into the `TeldeVio` root. Once it moves, `Imports Support.SharedSystemTypes` no longer resolves. That import appears across the data-file, protection, counterweight, system-state and sensor code, including the forms that import a single enum such as `ECwtState` or `EnumAxleLockState`. Each of those becomes `TeldeVio.SharedSystemTypes`.

Bringing more names under `TeldeVio` probably introduces a clash on the bare identifier `Math`. These files live inside `Namespace TeldeVio.Protection.Arm`, and unqualified `Math` could bind to something under `TeldeVio` instead of `System.Math`. I still need to confirm exactly what it collides with. Either way, writing `System.Math.Sqrt`, `System.Math.Atan2`, `System.Math.Acos` and `System.Math.Pow` removes the ambiguity without depending on import order. The sibling arm solver and `LiftRam` get the same treatment. `LiftRam` also imports all of `TeldeVio.Protection.Arm.IVertical`, and I narrow that to an alias for just `ITest`, probably so its other members cannot shadow names used in that class.

For the degree conversion, `UtilityFunctions._180_DIV_PI` and the shared types' `Radtodeg` express the same factor. Keeping both means two definitions that could drift apart, so I move to `SharedSystemTypes.Radtodeg` and qualify it with the type name so the reference reads clearly. I considered keeping the utility constant and only fixing imports. That would leave the geometry code split between two conversion sources, while the shared constant is the one every consumer of the types already sees. The `TeldeVio.Utilities` import stays, since other parts of these files may still use it.

The main risk is a silent numeric change. If `Radtodeg` is not exactly 180/π as a Double, every included-angle limit shifts slightly. That matters because the sibling solver's own comment says limits are rounded to whole degrees by CInt with halves going to even, so a tiny difference could flip a boundary case. I need to check the constant's definition before relying on it. The statement `ReDim Preserve _boomDetails(3)` must still follow `PrepareStubForeDipperData`, and nothing here changes that ordering. The alternative dipper's default branch still uses `AltDipJibLength` with no extension, as its comment says.

A test should fix known inputs for each hook point and check `l3` and `alpToDipperAngle`. For example, equal X and Y components should give 45 degrees, and a zero Y offset should give 0. The jib entry's `BoomLength`, `MinIncludedAngle` and `MaxIncludedAngle` should match values computed by hand from the configuration. A further check should assert that `Radtodeg` equals 180 divided by π to full precision. Beyond that, a clean build of every project that imported `Support.SharedSystemTypes` is the real proof that the namespace move is complete.